Several small bugs need fixing. A truck at a fractional speed just above 15 can land in the wrong gear. The music slider should start at 0.2 rather than 0.5. A second data-storage object must not replace the existing one. Level selection and the finish screen should show earned stars correctly.

Today the driving test only checks gear at whole speeds: at 15 the gear is 3. I suspect `DualControl.GearCheck` treats its speed thresholds as if speed were a whole number, so a value like 15.5 slips between bands and picks the wrong gear. I'll make the bands cover the full float range and set the edges with care, so that 15.5 still gives gear 3. In the test I'll set `truck.speed` to 15.5 directly, call `GearCheck`, and assert gear 3. That avoids depending on how acceleration happens to reach that value.

`DataStorage` is probably a persistent singleton. When a second one is created, the new copy should be the object destroyed, not the first. The test adds a "copy" `GameObject`, waits briefly, and asserts that `DataStorage.instance` is the same object and that "data_storage" still exists. The settings test should expect the music slider at 0.2 instead of 0.5, so the default volume that feeds it needs changing. The other tests also change: they check medal stars on the level buttons and the star thresholds on completion. Those need the matching menu and time-manager code to be right.